The essential-check evaluators for drive health and page file, along with their snapshot types, use one- and two-letter parameter names. The shared result builder is called `R(t, o, s, c, ti, su, l, a, e)`, and each `Gap(string l)` factory takes a parameter named `l`. A reader has to count argument positions to know which string ends up as the title, the summary, the limitation or the recommended action. That makes mistakes in these user-visible results easy to make and hard to spot. I want these helpers to read clearly and to behave exactly as they do now.

Right now the drive health and page file evaluators each end in a private static helper called `R`. It takes nine positional arguments named t, o, s, c, ti, su, l, a and e. It builds an `EssentialCheckResult` with a fixed id and area: "drive_health" with "storage", or "page_file" with "memory". The other fields come from those arguments in order. Every verdict branch calls it with four short values first and then the title, summary, limitation and action, where the limitation is `s.Limitation` or "No evidence." rather than a long Portuguese string. The call sites can't tell you which string is the summary and which is the limitation. In the helper body, `s` means severity, while in the evaluators `s` means the snapshot. The snapshot `Gap(string l)` factories on `DriveHealthSnapshot`, `PageFileSnapshot` and `SystemClockSnapshot` have the same problem with `l`.

The fix I want is naming only. I rename the helper to `Result`. Its parameters become timestamp, outcome, severity, confidence, title, summary, limitation, action and evidence, and each `Gap` parameter becomes `limitation`. I keep the parameter order and the nine-argument shape. Every call site then changes only the method name, and the argument lists stay exactly as they are. That keeps the risk of moving a string into the wrong slot as low as possible.

I looked at a couple of alternatives. One is named arguments at each call site. That would be clearer still, but it makes already long lines much longer. Another is a shared builder that takes id and area. The id and area mapping is simple, though, and merging the helpers would change structure, not just names. Since each class has its own private helper, renaming in place keeps the change local.

The evaluators' local variables `s`, `t` and `e` stay as they are. The early branch for a null or unreadable snapshot still passes "No evidence." or `s.Limitation` as the limitation. The ordering logic stays the same in both evaluators. For drive health that is unhealthy, then warning, then unknown, then healthy. For page file it is the off check, then maximum below visible memory divided by eight, then healthy. The comments that explain that ordering stay correct, because no condition moves. One thing to watch is the helper's own `s` parameter, which becomes `severity`. That removes the shadowing confusion, but the helper never touched the snapshot anyway, so behaviour is unaffected.

The other evaluators in the engine share the same pattern. The drive maintenance evaluator has its own `R` and a `DriveMaintenanceSnapshot.Gap(string l)`. The system clock evaluator calls `R` in several branches, including the path where no local reference is available. I'll give all of them the same names and check that no call to `R` is left anywhere. Otherwise the build will catch it, since these helpers are private. Nothing outside the classes can depend on the helpers' old parameter names, because the helpers are private, but the `Gap` factories are public members. Any caller that uses named arguments on `Gap` still needs a search to confirm.

No behaviour changes, so the existing evaluator tests should pass unchanged. If anything is missing, it is a test that checks each field on every branch, not just the outcome. For example, the unreadable drive-health case should have title "A saúde dos discos não pôde ser verificada" and limitation "No evidence." when the snapshot is null. The page-file too-low case should have severity "medium" and the expected `recommendedAction`. Tests like these would catch a swapped argument in any later edit to the helpers.